When a user changes printer settings in the print dialog (copies, collation, duplex, orientation, colour, paper size or tray, resolution), the choice only applies to that one job. The next print starts again from the printer's old defaults, so users keep re-entering the same options. We want to notice when the dialog settings differ from what the printer started with, and then save them as that user's own Windows defaults for the printer. Other users' defaults must stay as they are, and no administrator rights should be needed. If Windows refuses, the caller needs a clear error.

Today this interop class can open a printer through OpenPrinter with a PRINTER_DEFAULTS structure, query printer information into a buffer, and close the handle again. The existing query method returns null when the printer cannot be queried. Nothing here writes settings back to the spooler. So whatever the user picks in a PrinterSettings object is gone once the job is done. Two things are missing: a way to tell whether the dialog actually changed anything the printer cares about, and a way to store a DEVMODE as the user's default.

For the comparison I don't want to rely on PrinterSettings.Equals, which I don't expect to compare contents. I'll compare field by field and only include what the user can set for the printer itself: name, Copies, Collate, Duplex, and from DefaultPageSettings the Landscape, Color, PaperSize, PaperSource and PrinterResolution values. Page range and print-to-file belong to the job, so they stay out. Otherwise every dialog that prints pages 2–3 would count as a change. For PaperSize, Kind alone is not enough, because all custom sizes share the Custom kind. I'll add Width and Height. The same applies to PrinterResolution, so I'll compare Kind plus X and Y.

For storing, SetPrinter level 9 is the right level. It holds the per-user default DEVMODE. Level 2 would also carry a DEVMODE, but it rewrites the printer's global defaults and needs more than PRINTER_ACCESS_USE. That means it would fail for ordinary users and would affect everyone. PRINTER_INFO_9 is just a pointer to a DEVMODE. So I allocate IntPtr.Size bytes with AllocHGlobal, write the locked DEVMODE pointer into it, and pass that. GetHdevmode(DefaultPageSettings) gives me a DEVMODE that includes the page settings. It is probably the wide-character form, which fits declaring SetPrinter with CharSet.Auto. The CharSet of the existing OpenPrinter import still needs a look so the two sides match.

Cleanup is the main edge case. GetHdevmode returns a global handle that I own, so I need GlobalLock to get the pointer, then GlobalUnlock and GlobalFree. That means three more kernel32 imports. Everything goes in a finally block. The info buffer is freed only if it was allocated, and the printer handle is closed only if it is non-zero. The DEVMODE handle is unlocked and freed in every case, including when OpenPrinter fails before anything was locked. The return value of GlobalUnlock is ignored. GetHdevmode runs before the try block, so if it throws for an invalid printer there is nothing to release yet. When OpenPrinter or SetPrinter fail, I throw a Win32Exception built from Marshal.GetLastWin32Error. SetPrinter therefore needs SetLastError = true.

Callers also have to change. The print-dialog code should keep a copy of the settings before showing the dialog, compare it with the result using the new equality check, and only then write the defaults. It should also decide how to present a Win32Exception to the user. I still need to find where the print dialogs are opened and wire this in there.

Tests should pin down the following:
- The equality check is true for two settings read from the same printer.
- It turns false when Copies, Duplex or orientation changes.
- It turns false for two custom paper sizes that differ only in dimensions.
- It stays true when only the page range or print-to-file differ.
- For the setter, a round trip on a test printer: store the changed settings, create a fresh PrinterSettings for that printer name, and confirm it compares equal.
- A non-existent printer name raises an exception and does not leak the DEVMODE handle.